Several local variables in the game controller carry names that say nothing, or the wrong thing, about what they hold. A value called `unix_stamp` is really the number of seconds since the last login. A freshly spawned egg is called just `instance`. A slot in the creature grid is called `gObj`. The same problem turns up in other scripts across the project. Readers have to work out each variable's meaning from context, and the misleading "unix" name invites misuse of the offline-time value. The variables should be renamed so their names describe their contents. Game behaviour must stay exactly the same.

In RefreshAfterSleep, the code subtracts PersistentDataManager.Instance.lastLoginTime from DateTime.Now.Ticks and divides by 10,000,000 to turn ticks into seconds. It logs the result, clamps negative values to zero, and assigns the result to offlineTimeInSeconds. That local is named `unix_stamp`, but it is not a Unix timestamp. It is an elapsed duration, and the name actively misleads anyone reading the offline-earnings logic that follows. I'll call it `secondsSinceLastLogin`. The name matches the existing comment about ticks and seconds and the "Last activity was … seconds ago" log text. The log wording itself stays as it is.

In the egg-spawn routine, `instance` holds the GameObject instantiated from creaturesPrefab[0]. The code assigns it worldBounds[0], shifts its renderers' sortingOrder by the per-slot band, sets creatureId, and stores it in creaturesArray[0, spawnIndexPos]. Naming it `eggInstance` says what it is, which helps because the comment next to it likens it to SpawnCreature. It also avoids confusion with the common `instance` singleton pattern, since the controller itself is reached through GameController.instance elsewhere. In the loop that checks each slot for level-0 creatures, `gObj` becomes `creatureObject`.

I'm doing this as pure renames and not restructuring anything. Extracting the tick-to-seconds conversion into a helper, or using TimeSpan, would be tempting, but either would change expressions. I want a change that can be reviewed as behaviour-neutral. Every use of each variable has to be renamed consistently within its scope. The new names are locals, so they shadow nothing and don't collide with fields as far as I can tell. Still, I should check that `eggInstance` and `creatureObject` are not already declared in the enclosing methods. The same treatment goes to the sibling scripts: the reused `temp` in the CPS summation, `_minuinsLeft` in the notification scheduler, `val` in GetProgressValue, `_str` in the localization widget, and the foreach variables in the two widget-refresh loops. The misnamed `buyEvoWidget` in the Evopedia loop is the most misleading of these.

There is no new logic to test. What matters is that the project compiles and that existing behaviour holds. Offline time must still be clamped at zero when the clock goes backwards. Spawned eggs must land in the right slot with the right sorting order. Level-0 creatures must still be found in the loop. A quick play session covering a return after time away, plus egg spawning, would confirm nothing shifted.